The controller keeps the start-of-animation timestamp in a class field, even though only the animation method that records it needs the value. This shared field is misleading state on the controller. The timestamp should live only where it is used, and the timeout behaviour should stay the same.

Right now the animation method takes the current time in milliseconds into a local variable, `startAnimationTimestamp`, before it waits for the view lock. It then copies that value into the field `_startAnimationTimestamp`. The field's summary explains that it is captured before the lock wait, so the timeout check, probably against `TimeoutForForceUpdate`, counts time spent waiting for the lock. The method already has the local value, so the field looks redundant. It also lets a later call overwrite a value that an earlier call might still be relying on. I still need to search the project to confirm that nothing else reads the field, but I expect no other reader.

I'll delete the field and its assignment and keep the local. The explanatory comment moves next to the local, because the reason for taking the timestamp before the lock still matters. Passing the local value down to the timeout check keeps each call's measurement separate. A test should confirm that a wait for the lock longer than the timeout still triggers the forced update, and that two overlapping calls each measure from their own start time.